The script runner that drives the game from text commands falls short in two ways. First, it can set input text and flip toggles, but it has no way to press a button the way a finger does. Buttons whose behaviour lives in pointer down, up and click handlers, such as animated popping buttons, cannot be exercised from a script. Second, calling a method by name picks the first overload whose argument count fits. If that overload's parameter types do not fit the given arguments, the call fails, even when another overload would accept them. Scripts should be able to press buttons realistically and reach any overload whose arguments convert.

Today the command switch handles things like setting an InputField's text and toggling a Toggle by finding the object with GameObject.Find and poking the component directly. None of that touches the pointer path. A ButtonPopper, for instance, reacts in OnPointerDown and later handlers. The tests are moving away from building bare ButtonPoppers and toward the real startButton and getCoinButton from a booted scene, and a scripted press should go through the same handlers. I'll add a "press" command that finds the object and calls OnPointerDown on every IPointerDownHandler component. Then it steps a frame, calls OnPointerUp and OnPointerClick on their handlers, and steps again. Calling the interfaces directly rather than raising events through an EventSystem keeps it independent of raycasters and screen positions. Each call gets a fresh PointerEventData. That needs the UnityEngine.EventSystems using. Whether every handler in the game tolerates a PointerEventData built this way still needs a look. The tests already pass null to OnPointerDown, which suggests handlers ignore it.

For method calls, the current code takes FirstOrDefault over public instance methods matching name and arity bounds, then converts. A string argument meant for one overload can land on an int overload and throw during Convert. Since the script text carries no type information, the honest approach is to try candidates in the order GetMethods returns them and keep the first whose arguments all convert. I'll catch only the conversion failures: FormatException, InvalidCastException, OverflowException and ArgumentException. That way real bugs still surface. Conversion happens before Invoke, so nothing in the game runs for a rejected overload.

One edge is ambiguity. A numeric string may convert for both int and string overloads, and whichever GetMethods lists first wins. That is order-dependent, but it is deterministic and no worse than before. If nothing converts, the error now says "that convert" so the message distinguishes a wrong count from wrong types. The Invoke path and result handling after that stay as they were.

Tests should pin down that "press" on a ButtonPopper plays its press animation and then releases. They should also cover a method with two overloads being reachable through either argument form, and the no-match case reporting the new message rather than a raw FormatException.